When "Dock DFU" is triggered on a two-tower MK4 dock, the DFU command does not reliably reach the master. The slave tower's loop reads the master's flag, clears it and sends DFU itself, so whichever thread gets there first wins. DFU should go to the master only and never be taken by the slave.

Today the slave HID loop has a branch that checks HIDDockDFU, the master's flag. It calls FillCommand, sends it, and clears the flag. Its own comment admits that whichever thread reaches the flag first sends it. The cause is two consumers sharing one flag. I could order the threads or add more locking, but the other per-tower commands already use separate flags, as HIDDockSettingsSlave shows. So I give the slave branch its own HIDDockDFUSlave flag and leave HIDDockDFU to the master alone. Nothing else should clear the master's flag. Whatever sets HIDDockDFUSlave, probably a UI action, still needs a look.

The test has to force the bad interleaving. In the jobs test I take MainForm's private static masterLock by reflection to hold the master back. The master's next packet is already built, so it cannot see the flag yet. I set HIDDockDFU and wait 300 ms so the slave loop, which runs every 100 ms, passes several times. After I release the lock, the test expects dfu == "1" at the master and slave:dfu still "0".